Each time the ad banner button overlay is shown without a custom sprite, a fresh 1x1 white sprite is created. Repeated calls keep piling up sprite objects that are never reused. The overlay should look the same but use a single white sprite for every showing.

Right now, in ShowADBannerButton, when adBannerButtonStyle.sprite is null, the code calls Sprite.Create on Texture2D.whiteTexture with a 1x1 rect. It then assigns the result to the Image on adBannerButton and sets the type to Simple. That runs on every call that reaches this branch. Sprites are Unity objects, and a replaced sprite is probably not destroyed anywhere, so showing the banner many times leaves orphaned sprites behind.

I'll cache the sprite in a static field next to the static adBannerButton and create it lazily. Unity's overloaded null check means that if the sprite is ever destroyed, it simply gets rebuilt. I could destroy the old sprite before making a new one instead, but that still churns objects and risks destroying something the Image is still using. A test should check that repeated calls with a null style sprite assign the same sprite instance, and that the overlay still fills with the image colour.